The GDAP page and the group-role page each build the same progress payload by hand for the display they poll. If one copy is changed, the two progress displays drift apart. The payload should be defined once, and both pages should return exactly what they return today.

Right now OnGetProgress in GdapModel builds an anonymous object from the job. It returns 100 percent once the job is finished or Total is zero. Otherwise it returns 100 times Rows.Count divided by Total, in integer division. It adds a "Customer {0} of {1}" text with the position capped at Total, plus current, stopping and finished. GroupRoleModel repeats this word for word, except that it calls Tr.T where GdapModel calls T. I am moving the shape into a Progress() method on GroupRoleJob and having each handler return new JsonResult(job.Progress()), keeping the NotFound branch when Find misses. Giving the job its own method is better than a shared helper on the pages, because every field comes from the job.

GdapModel translates with its own T, while the new method uses Tr.T. I still need to confirm that T goes through the same translator. I also need to confirm that the jobs store here returns GroupRoleJob, or a type that gets the same method. A test should pin the exact JSON: the Total == 0 case, the finished case, and that the position never exceeds Total.